Changing a game machine's difficulty in the settings menu leaves its play price where it was. The price should follow the difficulty right away. An easier setting gives a cheaper play, and cancelling back to the original level restores the original price. Players should be charged the price that matches the current level.

Right now the settings form assigns a new value to gameDifficult_ in two places. One is the bulk apply, where machines with playHow_ 0 take the chosen level and the rest take 4 minus it. The other is the soft-3 cancel, which restores WORKI_SETTING_VALUE_INIT. Neither path recomputes anything derived from the level, so playPrice_ probably keeps whatever was computed when the machine was created or last loaded. The machine already has UpdateParam, which appears to derive parameters like price from its state. Calling it right after each assignment is simpler than writing the price logic again in the form. It still needs a check that UpdateParam doesn't reset anything else unexpectedly.

The tests should pin the price as well as the level. After the bulk apply, machine 0 is at level 0 and should cost 300 * 8 / 10. After the soft 3 cancel it is back at level 2 and should cost 300.